In circular layout mode, the snap-back that re-centres items after a drag turns far too fast. Items jump or spin instead of easing into the centre slot. Separately, at the first or last item, once the item is pulled past the elasticity limit the user cannot drag it back inward, so the list gets stuck. Both should behave smoothly and let the user recover.

In the circle re-centering step, `Mathf.LerpAngle` works in degrees. It lerps the current `angle` toward 90 by `deltaTime * m_CircleElasticityFactor`. The resulting difference `newangle - angle` is in degrees, but it is added straight onto each item's `Radian`, which `Mathf.Cos`/`Mathf.Sin` then read as radians. Each frame's correction is therefore scaled up by about 57, so the ring overshoots and spins instead of easing. The existing comment already admits this mismatch. The fix is to multiply the difference by `Mathf.Deg2Rad`. I could instead convert `angle` to radians and lerp in radians, but `LerpAngle`'s wraparound is defined for degrees, so converting the difference keeps that behaviour. I'll also rewrite the comment so it states the conversion instead of the bug.

In the drag handler, when `CurrentCenterIndex` is `m_HeaderIndex` and `posX` is beyond `m_Elasticity`, `delta` is zeroed whatever its direction. The same happens at `m_TailIndex` for negative `posX`. Once an end item crosses the limit, even dragging back toward centre is ignored. I'll zero `delta` only when it pushes further outward: `delta.x > 0` at the header, `delta.x < 0` at the tail. A test should check that at the header past the limit a rightward drag is blocked and a leftward one goes through, the mirror case at the tail, and that the circular snap converges to 90 degrees without overshooting.